Several test classes each repeat the same loop: it reads every file under the test output's Resources/TextFiles folder and registers it as a text asset. Some append ten trailing newlines and some append none. This copy-paste is easy to let drift. I want one shared way to load the label files, with the padding stated explicitly per test, so each test's intent is clear and future tests reuse it.

Right now CaptainsMissionsTests has its own private static TextFiles helper. It loops over the files in the Resources/TextFiles directory under AppContext.BaseDirectory and registers each one under "TextFiles/<name>" with ten newlines appended. The comment says this is there because the hacking labels are read up to line 736, past their end. SelectionOrdersTests and two tests in CaptainsAiReconTests inline the same loop. The recon tests pad with ten newlines. The fleet tutorial test pads with none. Those are the same operation with one varying number, so it belongs in the shared Scene static class, which is already imported here with using static.

I'll add a public TextFiles(int padding) to Scene and delete the local helper. Keeping a parameterless overload would hide the one difference that matters, which is whether a script may read past a file's end. So each call site passes its number: 10 in the mission and hacking tests here and in the recon tests, and 0 in the fleet tutorial so its behaviour stays exactly as it was. The Text(path, text) helper stays, with a shorter comment, because tests still override single assets like MissionList and CeresIntro after loading the folder. The order matters for that: TextFiles must run before those overrides, and every call site keeps it that way. No new test is needed. The existing mission, hacking, recon, perk and fleet tutorial tests must still pass unchanged, and that confirms the padding per site was carried over correctly.